Several local variables in the database layer have misleading or misspelled names. One example is a variable called log that actually holds a SQL query string. These names make the code harder to read and maintain. I want them renamed to say what they hold, with no change in behaviour.

In the coherence calculation, the code is guarded by coherence_last_calculated_value == -1. There it declares a string named log. It fills it with a formatted SELECT that averages score from Works joined with WorksInSections for coherence_section_id and IdAutor, then passes it to the SQLiteCommand. The name suggests logging output, but the value is the query text. Renaming it to sql makes the command construction read correctly. The same cleanup fits similar spots elsewhere, such as witdh_thumbnail, rerturnValue, qery, citVotes, and an extensionName that really holds a thumbnail file name.

The rename is purely local: both uses sit inside the try block. No field, parameter or public signature changes, so callers are unaffected. The query text and the string.Format arguments must stay character-for-character identical. I am not changing how the query is built here, because that would go beyond a naming cleanup. No new test is needed. The code should compile, and any existing tests of the coherence value should still pass unchanged.